The products-and-services details screen has to stop its load when the device has no internet connection and report any failure it catches. The screen contract it builds on has neither an internet check nor an async error handler, so these screens cannot do either today.

The general screen interface already has default members for error state: ResetErrorState forwards to ClearError, and HandleError shows an exception. It has nothing to check connectivity and no awaitable handler that takes the calling method's name, the user profile and an API-error flag, which is the shape the details view model's load probably expects. I am adding both as default interface members so no existing implementer has to change. CheckForInternetAccessAsync reads Xamarin.Essentials.Connectivity.NetworkAccess. When the value is Internet it returns a completed task. Otherwise it returns a faulted task holding an HttpRequestException, rather than throwing, so a caller's await inside try/catch sees the failure in the usual way. HandleExceptionAsync simply forwards to HandleError and ignores its other arguments for now.

One edge case is that isSilent has no effect yet, so a "silent" check still faults. Whether that matters depends on the caller's catch, and I still need to look at how the view model treats it. NetworkAccess values such as ConstrainedInternet or Local count as offline here. A test should pin down three things. The check completes when access is Internet. It faults with HttpRequestException under any other value. HandleExceptionAsync ends up in HandleError. Connectivity is static, so the test probably needs a seam or must run on a device.